Typing an SSID into the Tina2c Wi-Fi field should select a scanned network only when its name matches exactly. Today that lookup goes through a separate scanner helper. The main window view model is being trimmed down, and that helper is one of the dependencies no longer wanted here. The partial file also carries many namespace imports it no longer uses. The selection behavior on exact match must stay the same.

When the SSID text changes, the handler calls Tina2cWifiScanner.FindExactMatch(Tina2cWifiNetworks, value). If that returns a network that is not already selected by reference, it assigns SelectedTina2cWifiNetwork, so no redundant change notification fires. I want that same behavior without reaching into the scanner type. The rule is small enough to state inline: take the first network in Tina2cWifiNetworks whose Ssid equals the typed value under ordinal comparison. The existing comment promises an exact match, and ordinal equality is the literal reading of that. It makes case and culture differences miss, and I need to confirm that FindExactMatch matched the same way. If several networks share an SSID, FirstOrDefault picks the earliest one in the collection. A null or empty value simply finds no match, and the selection stays as it is. The ReferenceEquals guard is left in place.

Other partials of MainWindowViewModel are dropping imports as the view model is pared down. This file still imports Slicing, BrinelorModeling, Cad.Ai, AssemblyViewing, TorviNia.Core.Primitives/Serialization, the Content models and repositories, and PriraFen.Core.Contracts, and they probably have no remaining users here. I'll remove them and let the compiler confirm. FirstOrDefault needs System.Linq, which probably comes through implicit usings, but I should check that. A test should pin down that an exact SSID selects its network, that a case variant does not, and that re-typing the current SSID raises no change notification.